The bus-interaction scripts are hard to read because of their local names. In the cloud script, the suspension applied during the drop is called `fake`, even though it really is applied to the bus. The vertical offset between bus and cloud is called `mPosY`, which looks like a member field. There is also a redundant `as Bus` cast on `_Bus`. The balloon-exit and stars scripts have similar vague names. I want these renamed so each name says what the value is, with no change in behaviour. That makes future tuning of these triggers less error-prone.

In the cloud script, the drop branch builds a `JointSuspension2D` with frequency 10, damping ratio 0.7 and angle 90. It hands that to `bus.SettingJointSus`, calls `Weightlessness(2, 0.5f, 2)`, and restores the suspension after 1.6 s. The name `fake` suggests a placeholder, but the struct is the real suspension the bus runs on, so `suspension` fits better. Three trigger handlers each compute the bus's y position minus the cloud's and branch on whether it is positive or negative. They call that value `mPosY`, and the `m` prefix reads like a field in a class that uses `m_` for fields. `offsetY` says what it is: a signed vertical offset, positive when the bus is above the cloud. The bus lookup casts `(App.MgrScene as Mgr_Exp)._Bus as Bus`, while a later handler uses `_Bus` with no second cast. That suggests the extra cast is redundant; I'll check that `_Bus` is declared as `Bus` before dropping it.

I'm only renaming, not extracting a helper for the offset or the suspension setup. Behaviour has to stay identical, and a small, easily reviewed rename is the lowest-risk way to get the clarity. Every comparison stays exactly as it is: `offsetY > 0 && m_Open`, `offsetY < 0`, and `offsetY > 0` under `m_Across`. The struct values, timings and audio calls are untouched.

The same pass renames the local `m_Bus` in ExitBalloonArea to `bus`, and the counter `m` in StarsEvent to `m_EventCount`. In StarsEvent the `< 2` gate on the first events stays as it is. Each rename is local or private, so no other references should break, though a project-wide search is worth doing. No new test is needed beyond confirming the project compiles and the cloud drop, rearm and balloon pop still behave the same in play.